The feeder's trace handling is inconsistent. It deletes "trace.log" but writes "Trace.log", which only lines up on case-insensitive file systems. Its report timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. I want one consistent trace file name and unambiguous 24-hour timestamps.

Today the trace-saving block checks for and deletes "trace.log", then opens a StreamWriter on "Trace.log". On Windows these are the same file. On a case-sensitive file system, as on Linux where the feeder now probably runs (the nearby MakeFilePath calls now take a flag based on Path.DirectorySeparatorChar), they are two different files. The old one is never removed, and the copy that gets written is not the one the existence check looks at. Using lowercase "trace.log" in both places fixes this. I keep the existing delete-then-write sequence. A StreamWriter overwrites the file anyway, but removing the delete is outside this fix.

script_Report formats with "hh", so 14:05 and 02:05 print the same. Switching to "HH" matches the 24-hour format the comment says the transfer log uses. A test could check that the written file is named "trace.log" and that an afternoon timestamp shows hours above 12.